The NVZ tab of the crop editor still tests crop status against the old crop status enum (Open, NoCrop, Harvested). The rest of the crop and fertiliser screens and the reports now use the shared plan-status and data-mode enums under Data.Land.Enums. The tab should use the same shared status values, so it builds and decides things the same way as the basic tab. Grass-management visibility and validation should keep working.

The NVZ partial of frmEditCropNvz does two status checks. The grass-management panels follow the planned crop type only when CropStatus equals Enum.CropStatus.Open. Grass-management validation uses the action crop type when the status is NoCrop or Harvested, and the planned type otherwise. The basic tab already treats PlanStatus.Completed or Template as the "day of action" states. So I map NoCrop to Template and Harvested to Completed, which keeps the two tabs consistent. For the open case I use a test of "less than Completed" rather than listing one value. That depends on how PlanStatus is ordered, so I still need to check its numeric values. If Template sorts below Completed, the panel logic would also run for template crops, and I have to decide whether that is correct.

The validation calls ClearError with GroupPlan, and the action checks use GroupAction. This partial does not declare either yet, so I declare both as constants equal to 0, with a comment. Their errors stay on page 0, and because callers also pass the group as the severity, 0 means an error. Tests should cover three things: the validation uses the action type for Template and Completed crops, the panels show correctly for each status, and a grass crop with no management selected still produces an error on the basic page.